StatsTest has some clumsy naming. The code that scales the player up in the grow branch, and back down when the effect wears off, declares three separate vectors, localScale, localScale2 and localScale3, to set x, y and z one at a time. EquipAll reads its two equip slots into an array just called "array". Please clean up the naming so this code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

In the grow branch, the code copies transform.localScale into localScale, sets x to 3 and writes it back. It then repeats the same steps with localScale2 for y and localScale3 for z. The shrink path does the same with 1, and afterwards halves speedPercent, chargePercent and weightPercent. The extra names serve no purpose. Each one is read fresh from transform.localScale, changed in one component and written back at once. So I can reuse the first localScale variable for all three steps. I keep the re-read of transform.localScale before each write, so the order and the values stay exactly as they are. I could set all three components in one go or assign a new Vector3. That would be tidier, but it goes beyond a rename, so I leave the statement order alone.

In EquipAll, the int array built from PlayerPrefs keys "equipsEvo0" and "equipsEvo1" (each defaulting to 5) gets the name slots, which matches the comment about two equip slots. The foreach over it and the branches that set shoes and the other flags are untouched. These are purely local names, so nothing outside the methods changes. A test should check that after growing, the scale is (3,3,3) and the percents are doubled. After shrinking, the scale should be (1,1,1) and the percents halved. EquipAll should still set shoes when a slot holds 0 and ignore the default of 5.